Migrating from Datos.accdb to callavia.db with the Access-to-SQLite migration service gives wrong results. It assumes each Access table has a table of the same name and the same columns in SQLite. That is not true for callavia.db. Tables are skipped or only partly filled, the original IDs are dropped, and recipes lose their links to products and supplies. The migration should carry the Access data into the real callavia.db schema. It should keep the IDs and link recipes correctly, so a migrated database behaves like the source one.

Today `MigrateTable` reads the target table's columns with `PRAGMA table_info([tableName])`. It returns without copying anything if the target has no columns. It then loads the whole Access table into a DataTable and keeps only the columns whose names exist on both sides, except `ID`. Inside a transaction it deletes everything in the target table, then inserts row by row. Values go through `ConvertAccessValueToSQLite`, which turns Booleans into 1/0 and dates into "yyyy-MM-dd HH:mm:ss" text. So the copy only works when the source and target share a table name and column names, and it never keeps IDs.

That assumption does not hold for callavia.db. Its tables are named differently and laid out differently (`productos`, `insumos`, `recetas`, `categorias`, and so on). Looking up `PRAGMA table_info` with the Access name probably finds nothing, so the table is quietly skipped. Where a name does match, only the overlapping columns come across. Because `ID` is excluded, any table that other rows point to gets new keys. Recipes are the worst case: they need to resolve product and supply references, and a name-for-name column copy cannot do that.

I could grow this generic copier with a table-name map, a column-name map, and ID handling. But `CallaviaFullMigrationService` already holds the Datos.accdb-to-callavia.db mapping. It keeps IDs and resolves recipes by name. Building a second copy of that mapping here would let the two drift apart. So `MigrateTable` keeps its signature and hands the work to `CallaviaFullMigrationService().MigrarTabla(oleConn, sqlConn, tableName)`. Callers that loop over the tables do not change. `ConvertAccessValueToSQLite` has no other use in this class, so it goes away with the old body. I still need to confirm that `MigrarTabla` is reachable from here with this parameter order and that its own value conversion covers Booleans and dates.

Some edge cases need checking. The old code did the delete and insert inside its own transaction and rolled back on error. I need to see whether `MigrarTabla` is equally atomic, or whether a failure part-way could leave a table half full. The old code returned early on empty sources and unknown targets. The delegated method should handle Access tables with no callavia.db equivalent gracefully instead of throwing. Recipes that reference a product or supply name that cannot be found need defined behaviour. Running a table twice should not duplicate rows.

Tests should migrate a small Access fixture and then check several things. Products, supplies and categories should land in callavia.db tables with their original IDs. Recipe rows should point to the right `producto_id` and `insumo_id` with the right quantity. Boolean and date columns should arrive in the shape the rest of the app reads. The other test files seed callavia.db directly with `insumos`, `productos` and `recetas` using explicit IDs, so their shape is a good guide for what to assert.